The step-adding test only covers Label and Tableau steps on a brand-new, empty job, so it says nothing about the common case: a job that already holds table steps. Nothing checks that adding a Label, Tableau or Command Line step to such a job leaves its existing table steps in place, or that every step is still listed and ticked once the Jobs form is closed and reopened. I want the test to cover that case, including Command Line steps, so that a save which silently drops or overwrites steps in a mixed job fails the suite.

Right now AddSteps_WriteScriptAndJobStep opens the Jobs form, creates a fresh job with AddJob, and adds a Label and a Tableau step to it through AddStep. For each one it checks that a matching Enabled row exists in JobStep for that job, type and script key. After that it builds a separate CSV job and runs it with `-e 1 -j`. Because the step job starts empty, the test never has a job where script-backed steps sit next to table steps, and the form is never reopened to confirm what it reloads.

That is the gap I want to close. Job 1 holds table steps for statements 2 and 4, and the rows' text for those steps (",1,2,NULL,1," and ",1,4,NULL,1,") also carries the scripts' keys. A mixed job like that is where saving could go wrong: a new step could replace an existing row, the table steps could be written again without their statement IDs, or the tree could lose some nodes on reload. So I am pointing the loop at job 1 (key = 1) rather than at a new job. I am also adding a Command Line step next to Label and Tableau, since it is the remaining kind of script step, and all three go through the same Label_Click, Tableau_Click and Command_Line_Click path with a DSObjectType to check against.

I could build a new job and add table steps to it through the UI first, but that would test the table-step path as much as the mix. Using job 1 as it is, with the statements it already references, keeps the focus on adding to a populated job. The test database may not always have statements 2 and 4, so before the run I insert them only if they are missing (IF NOT EXISTS), naming them "JT table 2" and "JT table 4" and giving them the same simple SELECT as JtCsv. That way the tree has readable names to look for.

I am adding two checks. The first runs after the three steps are added, while the form is still open: a count of type-1 JobStep rows for job 1 with Statement_ID in (2, 4) must be 2, so the table steps survive the adds. The second opens the Jobs form a second time, selects job 1, gathers the text of the checked nodes in CtrlTVNodes, and requires each of "JT label", "JT extract", "JT command", "JT table 2" and "JT table 4" to appear in one of them. I match with Contains, not equality, because the node text probably carries more than the bare name. The per-step check on Enabled, Job_Key and Script_Key stays as it is, now with key 1.

Cleanup has to grow to match. The finally block already removes statement 9070. It now also removes any statement whose name starts with "JT table " and deletes the JobStep rows for job 1, so a second run starts from a clean state. That delete clears every step on job 1, not only the ones this test added, so I should check that no other test relies on job 1's steps being there. DSMetaData.Load(false) still runs at the end to reload metadata.

The summary comment on the test needs rewriting so it names job 1, the three step types, statements 2 and 4 with their row text, and the reopen check, ahead of the existing Download-to-CSV part. The CSV part, with its own job, its unticked tables and the expected file lines, stays the same.